The group lateral/axial analysis loop in this module reaches each footing pile's element through member names that no longer match the element type. It uses the old names for the element's pile, its result set and its plan coordinates. So the module no longer builds, and group pile analyses cannot run. The wanted result is that the loop uses the element's current member names. Behaviour must stay exactly as it is: the same springs, the same group-factor adjustments, the same recorded factors and the same pile positions passed to the slab model.

The loop walks footing.Piles once per pile. It adjusts the p-y factors using the pile length. It finds where the pile meets the ground surface in this stage and picks the boring at that X. It chooses the helical anchor entry, which is 0 for piles that are not helical. Then it builds the axial springs, scales the stress-point and helix responses by the axial and p-y group factors, and feeds a PileModel. After that it appends the group factors to the pile's result lists and collects pile plan positions in single precision for the SlabPileModel. Every one of these steps goes through piles(pileIndex).Element or footing.Piles(pileIndex).Element. It uses Element.Pile for geometry and flags, Element.Results for stress points, plates and group-factor lists, and Element.XCoordinate and Element.YCoordinate for plan position.

The element type now probably exposes these as MyPile, MyRes, X and Y. The sibling code in this module and in the settlement analysis module is being moved to MyPile and MyRes in the same way, which supports that reading. So the problem is purely a naming mismatch at the call sites. Nothing about the analysis itself is wrong.

I could put compatibility properties named Pile, Results, XCoordinate and YCoordinate on the element and forward them to the new members. That would leave this file untouched. But it would keep two names for the same thing and invite the old ones to creep back in. The other modules are already being brought over to the new names, so I will update every access in this loop directly: the PileSurfaceIntersect call, Index, IsHelical, the SetPileAxialPYspringsForOpenSees arguments, every AdjustStressPointAxialPY and AdjustPYresponseByFactors target, addPileProperties, addPrestress (IsPrestressed, Prestress, Lfree), the AdjustPYfactorsForLatAnalysisXY length arguments, and the four Px/Py/Pz/Pz_Bearing_Group appends.

One spot needs care. There are two different X values in play. pileX starts from the pile's own X, that is MyPile.X, and is then overwritten by the surface-intersection point. The slab model's positions come from the element's X and Y, not from the pile's. I must not mix these up when replacing XCoordinate with X, because MyPile.X and Element.X are different members. The CSng conversion stays as it is. The helix branch keeps its Nothing check on MyPlates. The tip plate is still used without a check, just as before, so I am not changing which paths can fail, only the names they go through.

Other places still need a look. Any remaining reference to Element.Pile, Element.Results, XCoordinate or YCoordinate elsewhere in the project will break the same way. That includes the earlier part of this routine, before SetFreeLengthForInternalPilesAuto, and the truncated remainders of the other modules. A project-wide search for those member names is the quickest way to find them all.

For testing, the build itself proves the names resolve. Beyond that, I want a regression check on a small pile group, ideally with at least one helical and one non-helical pile and some battered geometry, run before and after. The appended Px_Group, Py_Group, Pz_Group and Pz_Bearing_Group values should be identical. So should the adjusted stress-point and plate responses, the anchor entry chosen for each pile, and the pileXs and pileYs passed to the slab model. Matching positions in particular would confirm that the element coordinates, not the pile's, are still the ones being used.